The data-access layer still uses the old "Ava" names for its connection property and its SQL exception type, even though those members now go by "Pelvivio". Callers and the DAL classes should use the current names everywhere, so that the code stays consistent and keeps building.

In this file, a failed command is logged with GravaLog. It is then rethrown as DrateVio.Virtual.OpenAccess.Exceptions.AvaSqlException, which wraps the driver error together with the statement text. The manifestation insert runs its query through Generico.SelectByQueryString with AvaConection. The connection property and the exception type are being renamed to PelvivioConection and PelvivioSqlException. So every reference here has to follow, or the file no longer compiles against the renamed members.

The fix is a pure rename. I won't add aliases or forwarders for the old names, because that would leave two spellings in use. Behaviour stays exactly the same: the exception still carries ex and command.ToString(), and the reader loop still keeps the last row, or null when none comes back. The same substitution is needed in the other DAL classes that use AvaConection, whether through this., base., or unqualified. I still need to search for any leftover uses of AvaConection or AvaSqlException, including catch clauses in callers. Testing mainly means a clean build. A failing query should still surface the wrapped exception with the SQL text.